RndvContactIi cannot be handled by the shared lifecycle and deactivation code. It has all the needed members: LC, LC_VERSION, SS, ALLOW_MODIFY, ACTIVE and the lifecycle evaluation path. But code that works through IEntityWithLifecycle or IDeactivatableEntity cannot see it that way, as it can for the other entities being brought in line. Please make RndvContactIi usable through both contracts, so that generic lifecycle evaluation and activation handling cover it without special cases or casts.

Right now RndvContactIi ties only LC and LC_VERSION to ILifecycleEntity. SS, ALLOW_MODIFY, ACTIVE and the Friend LifeCycleEvaluationPath are plain members with no interface behind them. ALLOW_MODIFY and ACTIVE are typed wrappers over ALLOW_MODIFY_STR and ACTIVE_STR. They convert through EdmFunctions.ConvertAllowModify and ConvertNullableBool on read, and write back with GetDescription. LifeCycleEvaluationPath builds its list lazily on first read. So the members already have the shape the shared interfaces expect. What is missing is the binding. VB only wires an interface member to a property through an explicit Implements clause. It never does so by matching names.

I will add Implements clauses to the existing properties rather than adding separate wrapper members. LC and LC_VERSION must keep satisfying ILifecycleEntity. They are also the members IEntityWithLifecycle needs. So each one implements both interfaces in a single comma-separated clause, and no second property with the same name is needed. This also keeps the values identical whichever interface a caller goes through. LifeCycleEvaluationPath can stay Friend, because VB lets a non-public member implement an interface member. This keeps it off the class's public surface. ACTIVE maps to IDeactivatableEntity, and the rest go to IEntityWithLifecycle.

Once members name these interfaces, the class declaration must list IEntityWithLifecycle and IDeactivatableEntity. That may be in another part of this partial class, and I still need to check it. Every member of those interfaces must then be mapped, or the build fails. A test should cast an instance to each interface and check four things: LC and SS read back what was set, ACTIVE and ALLOW_MODIFY round-trip through their _STR columns, LifeCycleEvaluationPath is never Nothing, and it returns the same list instance on repeated reads.